When the fiscal-data screen opens for an existing movement, it does not reliably show what was saved. The RFC and tax regime appear, but the CFDI use and the payment form can come up blank or with a default instead of the stored value. Users then see wrong data, and saving again can overwrite the correct record. The screen should show all five saved values (RFC, regime, CFDI use, payment method, payment form) exactly as stored.

The loader fills the controls from the first row of dtInfo by position: RFC, then CFDI use (column 1), regime (column 2), payment form (column 3) and payment method (column 4). Each combo is set only when its cell is non-null and non-empty. The combos depend on each other. The CFDI uses on offer depend on the regime: picking regime 605 narrows cmb_cfdi to D01 and S01. The payment form also seems to follow the payment method, since choosing PPD leaves cmb_FormaPago on 99. The CFDI use is set before the regime, so the regime's change handler probably rebuilds or resets cmb_cfdi and throws that value away. The same probably happens to the payment form, which is set before cmb_MetPago.

The fix is to assign in dependency order: regime, then CFDI use, then payment method, then payment form. That way each dependent combo is set after its parent has finished refreshing. I prefer this to suppressing the change handlers during load, because those handlers are what filter the lists. The positional column mapping and the null/empty guards stay as they are. A test should open movement 1002 and check that all five values show (GATL8011205T3, 612, G03, PUE, 04). It should then change the regime, CFDI use, payment method and RFC, save, reopen, and check that 605, S01, PPD and 99 come back. A second case should reject an invalid RFC without saving anything.